The confirm dialog always shows its message as plain text with no icon. Some callers want certain confirmations to show an icon beside the message so they stand out visually. Callers should be able to ask for this when they build the dialog. Every existing caller should keep looking exactly as it does now.

Today ConfirmDialogViewModel exposes Visibility properties such as ShowYes and ShowNo, which the view binds to. The long constructor takes a title, message, yes text, a DialogButtons value, a width, a close-button flag and optional Uri and uri text, then chains to the shorter constructor. Nothing lets a caller choose whether an icon appears beside the message. I will add a Visibility property for the icon, defaulting to Collapsed, and an optional bool parameter at the end of the long constructor. Putting it last with a default of false keeps every existing call site compiling and looking the same. Exposing Visibility, not a bool, follows the pattern of ShowYes and ShowNo, so no converter is needed.

I set the property before the buttons switch, so any DialogButtons case runs after it. The dialog's XAML still needs an icon element bound to the new property, and the callers that want the icon must pass true. A test should check the default is Collapsed and that passing true gives Visible.